The custom report schema helpers now name their field enum members in underscore style: Row_Index, Column_Index, Data_Aggregate_Option and so on. Grid sizing still refers to the old RowIndex and ColumnIndex members, so it no longer lines up with the schema. It should use the current names so that row and column counts keep being read from the right fields.

GridSize works out the grid size in GetTotalRows and GetTotalColumns. Each one asks the schema helper for the physical column name through Fn and then takes the largest value of that field in RawData.DtRow or RawData.DtColumn with GetMaxValueInTableField. The code currently passes CustomReportTemplateRow.Fields.RowIndex and CustomReportTemplateColumn.Fields.ColumnIndex. The Fields enums now use underscore names, and the cell code elsewhere moves to the new style too, for example Data_Aggregate_Option, Special_Data_Value and Related_Table_Data. So the old members need to become Row_Index and Column_Index.

I only rename the enum member references. I don't hardcode column strings, because Fn is still the single place that maps a field to its column name. The rest of GetMaxValueInTableField stays as it is, including the documented -1 when the table has no rows or all of them are deleted. Any other users of the old RowIndex and ColumnIndex names in the project still need a look. A test should check that with a few row and column records, GetTotalRows and GetTotalColumns return the largest index, and that an empty table returns -1.